When the game loses focus during a run (the player switches apps or the phone locks), only the top score is kept. The run itself is lost, so a player who comes back after the app is killed has to start over. The board, scores and level progress should be saved on losing focus and loaded again next time. Separately, the board should visibly clear during the timed wait in the eliminate-all state.

Right now `OnApplicationFocusChange` returns early when `args[0]` is true. When focus is lost it only copies `m_GameLevel.totalScore` into `historyTopScore`. `LoadHistoryRuntimeData` has an empty body, so `m_HistoryRuntimeData` never gets filled. I'll write the level's synced runtime data as JSON to `GetLevelDataSavaPath()` on focus loss. I'll gate that on `m_RecordRuntimeData` so runs we aren't recording never leave a file behind. Loading will read the same path only if `File.Exists`, so a fresh install just leaves the history empty. I'm using `SerializeHelper` and `FileMgr` rather than writing my own file I/O. Gaining focus still does nothing, which keeps it symmetric with the existing behaviour.

In the timed state's `Execute`, the delay counter runs but the level never ticks. That means `EliminateAllSkill` can't clear the board during the wait. Calling `mgr.gameLevel.LateUpdate(dt)` before the delay check fixes that. `DeleteHistoryRuntimeData` probably needs a look so stale saves are removed once a run ends. A test should drive `focus 0` while recording, restart, and check that the board and scores come back. It should also confirm that no file is written when recording is off.